The patch business code no longer builds against the current set of assemblies. The group-repair file still pulls in the user-management and software-distribution namespaces, and it calls the APM upgrade routine unconditionally, so the project needs references it should not carry. Its calls into the task API also pass arguments by `ref` where the API expects `out`, and these fail to compile. The file should build cleanly without those dependencies. Single-device repair and snapin lookup must keep their current behavior. Group repair should still work when the software-distribution business layer is available.

This file creates the scheduled tasks behind repair. Single-device repair adds a task through `TaskApi`. If `AddTask` fails, it reads the API's last exception text and puts it into the thrown message. Group repair builds an APM policy configuration, calls `UpgradeApm.UpgradeOne(true, pol_cfg.polcfgid, consoleUserId)` to turn it into a package, and triggers the fix only when the returned package ID is positive. Two helpers look up the "Update Vulnerability Information" and "Patch Management" snapins with `FindSnapin`. If a snapin is missing they register it and look it up again. The vaminer path throws `MessageText.TaskCreateFailed` when registration or the second lookup fails. The Patch Management helper returns 0 when the second lookup fails.

The build breaks for two reasons. First, the file imports `UserManagement.Business` and `CyviVia.ManagementSuite.SoftwareDistribution.Business`, and nothing here seems to need them. Its only real outside dependency is `ApmUpgrade`, which the project may not be able to reference in every configuration. Second, `GetLastException` and `FindSnapin` are called with `ref`, but the `TaskApi` signatures are probably `out` parameters, and C# will not let `ref` stand in for `out`. The fix for the second problem is simply to pass the arguments with `out`. The existing initializers, such as `string error = ""` and `new SNAPIN_DATA()`, become redundant but do no harm.

For `ApmUpgrade` I have two options: delete group repair outright, or hide it behind an interface. Both are heavier than needed. I'll put the using directive and the `UpgradeOne` call under an `SWD_BUSINESS` conditional. When the symbol is undefined, `packageId` is set to 0. The existing `packageId > 0` guard then skips the fix, and the method returns 0, which matches the comment that the ID is returned either way. That keeps one source file, leaves the surrounding flow alone, and restores full behavior wherever the symbol is defined. The unused business imports can just go.

The edge case is the build without the symbol. Group repair then quietly creates the policy configuration but no package and no fix. Callers that already treat a non-positive ID as "nothing triggered" are fine. Anything that assumes group repair always produces a package still needs a look, and so does whether any user-facing message explains this. The `out` change alters nothing at runtime, because the API writes those arguments anyway. Alongside this, sibling files drop their now-dead imports of SoftwareDistribution, ApmUpgrade, UserManagement, Migration and others. Each of those files needs to keep compiling once those usings are gone.

Tests should cover several things. The project must build both with and without `SWD_BUSINESS` defined. Without it, group repair must return 0 and add no fix task. With it, a positive package ID must still trigger the fix. A failed `AddTask` must still surface the API's last exception text in the thrown message. For snapin lookup, the case where the snapin is missing must register it and find it on the second try. The Patch Management helper must return 0 when the second lookup fails, and return `data.exeid` otherwise.